A response spectrum result case keeps only the combined SRSS displacements. Afterward nobody can see how much each mode contributed in each global direction. Each response result should carry, per mode and in mode order, the scaled spectral factor for X, Y and Z, so that mode contributions can be reported and checked.

Right now ResponseResultCase takes only the owning ResponseLoadCase and the StructuralModel. DoModalSuperpositionAnalysis works out a factor for each mode from the direction vector, the mode's participation and the spectral value at the mode's period. It folds that factor into the SRSS sum and then discards it. The fix is to collect the per-direction factors in the loop and pass them to the constructor. The case copies them into its own list and exposes them read-only as an ordered list of ImmutablePoint3D. I keep X, Y and Z as separate values rather than the single summed factor, because the sum cannot be split back into directions afterward.

Some modes have no raw displacements or a non-positive frequency, and the loop skips them. Each of these must still add a zero point, or every later mode shifts to the wrong index. Every other caller of the constructor probably needs updating, so I need to check them. A test should confirm the list length equals the mode count, the skipped modes appear as zeros, and the values equal dir times participation times sa.